The layout code names rectangle edges in mixed ways: Top/Bottom/Left/Right here, X/Y elsewhere, while the Edge enum is documented as compass sides (North = 0, running to Height = 7). The mismatch makes the constraint code hard to read and keeps it from lining up with the enum. I want the spring layout to use the compass names throughout for docking, default constraints and the final width and height, with no change in behaviour. Callers who already write Left, Top, Right or Bottom should keep working.

This file still uses the screen-style edge names. Dock pins Top, Bottom, Left and Right of the child to the same edges of the parent with a pad of 0. The defaults step, which runs when an axis has fewer than two constraints in its history, seeds the horizontal axis with Left plus Width and the vertical axis with Top plus Height. The layout pass reads its width from the parent's Right edge and its height from the Bottom edge. The comment on SetConstraint also describes the pad in terms of Left/Right. All of these should use West, East, North and South, which are the names the enum's own doc describes.

A full rename would break outside code that still writes Left or Top. So the plan is to keep the old names as aliases in the enum that share the same values as the compass members. The catch is that an alias has the same value as its compass member. Any switch over Edge that lists both Edge.West and Edge.Left becomes a duplicate case. That is why the switches in the constraints class and in the XKrator sibling lookup also have to move to a single name, the compass one. Those switches currently use X/Y or Top/Left and need the same treatment. Because the values are equal, histories and lookups keyed by Edge act the same whichever name a caller uses.

Tests should check three things. Dock ties all four sides so the child fills the parent. A control with no constraints of its own gets its location and size from the West/North defaults. The computed layout width and height match the parent's East and South springs. A further test should show that setting a constraint through Left gives the same result as setting it through West.